Reading the core count through the app's API client hides failures. When the request is refused, the server errors, or the JSON can't be read, callers get a count of zero, which looks the same as a stored zero. A failed read should surface as an error, the way a failed save already does.

In ApiCoreCountRepository, GetOrCreateCoreCountAsync wraps GetFromJsonAsync in a bare catch that returns a new CoreCount with Count 0. A network error, a non-success status (such as a refused anonymous request) or bad JSON therefore all come back as a real zero. UpdateCoreCountAsync already calls EnsureSuccessStatusCode and throws, and its comment points out that reads behave differently. I want reads to match saves, so I'm dropping the try/catch and letting the exception from GetFromJsonAsync propagate. I'm keeping the null-body case as a zero, because that is a successful response with no stored value, not a failure.

Some callers may have depended on the silent zero, and they probably need a look to decide whether to handle the exception. Both comments need rewording so they describe the read and the save as consistent. A test should call GetOrCreateCoreCountAsync with an unauthenticated client and assert that it throws HttpRequestException instead of returning 0.